The editor code that builds our prefabs repeats the same setup in several places, and the copies have started to drift apart. Trigger circles, attack areas, the gear part renderers and the play-once animator are each built in more than one way. The equipment doll hardcodes its part count, while the player's body counts up to the enum's end. The town panel and the quest-complete stamp are fixed up after the panel system is wired, by reading its fields back out. I want each of these built in one shared way, with the same prefabs as today, so a later fix only has to be made once.

Today the enemy prefab gets its attack range, hit box and sensor from a private Area helper in Prefabs, and that helper returns the GameObject. Boot builds the player's hit box, collector, attack range and charge range with its own Collider helper. Collider does the same work: a child with a CircleCollider2D, the named layer, isTrigger on and the radius set. The only difference is that it returns the collider. The attack is also built twice. For the enemy, EnemyAttack hardcodes a 0.4 radius and Attack.Mask.Player. Boot repeats those steps inline with 0.3 and Mask.Enemy. I plan to keep one Area in the shared Unity class that returns the CircleCollider2D, since Boot's fields want the collider and the enemy's Wire calls can take `.gameObject`. The attack becomes a public AttackArea that takes the radius and the mask.

The part renderers are where the drift is worst. The equipment doll makes exactly 12 renderers, from a literal. The player's body loops from PartRenderType.Head up to, but not including, Max. A single Parts(parent) helper will size its array from (int)PartRenderType.Max, create the renderers from index 0 and name each one after its enum value. Boot can ignore the array it returns. The doll wires it to m_Parts. I still need to confirm that Head is the enum's first value and that Max equals 12. Otherwise the player's body or the doll will get a different set of children than before.

On the panel side, ChestPanel builds its appear-then-open animator by hand, and SkillAnimPanel probably does the same. I'll fold both into one OpeningWindow(name, script) and check the skill orb's state timings against the chest's before merging them. The quest-complete stamp is built inside Panels with its own inline controller: Play lasts 2s and fires OnAnimationEnd at 1s. That is nearly Animators.PlayOnce, except PlayOnce always fires its event at the clip's length. So I'll give PlayOnce a separate end time. The LevelUpVFX caller becomes PlayOnce(1f, 1f), which keeps its timing.

Panels is the awkward part. It runs after everything is wired and uses reflection to fetch townPanelPrefab and questCompletePanelPrefab back out of the PanelSystem. Building each panel fully before wiring it removes that round trip. The town panel gets its layout from a TownLayout(TownPanel) call right after its quest item prefab is wired. The stamp gets its controller where it is created. Panels' file keeps only the town layout.

Two smaller cleanups come along. The HUD creates m_CombatGroupTransform and then finds it again by name with transform.Find, so I'll just keep the reference. Boot no longer needs its using for CatQuest.Data.Static once the parts loop moves out, though Prefabs will need that namespace if it doesn't already import it. Once it no longer has callers, Boot's Collider can go. Area and PlayOnce now have new signatures, so I need to find and fix every other caller.

A test should build the Enemy, Player, HUD and PanelSystem prefabs and compare them with what they are now. That means checking the child names, layers, radii and isTrigger on each area, and the attack masks: the enemy's is Player and the player's is Enemy. It should check the number and names of the part renderers under the body and the doll. It should check the stamp's 2s Play state with its event at 1s, and the level-up effect's event at 1s. And it should confirm that the town panel's background pieces are parented under backgroundLayout.